When the AI has exactly one legal choice (one optional action, one cult placement for a priest, one priest spend, and similar forced choices), it tries to keep the matching subtree of its search tree. If that move never became a child of the root, it probably crashes on an out-of-range index and the turn fails. Forced moves should always go through, even when the tree has no child for them. Tree reuse should then just be skipped.

In each single-option branch, the code builds a master move id (for example with MasterOptional, MasterPlacePriestForCult or MasterSpendPriestForCult). It then indexes tree.root.sons with tree.root.whichSonHadMasterMove(chosenMaster) to check whether that son's toPlay is the evaluating player. It uses the index without checking it. I expect whichSonHadMasterMove returns -1 when no son matches, which would explain the failures. That can happen when the tree was never expanded for this move or was built from a different state. Indexing sons at -1 throws, so the forced move never gets applied.

The smallest fix is to test for -1 before the existing toPlay comparison and let && short-circuit. When there is no matching son, the condition is false and we fall into whatever branch already handles a son for another player. That branch probably discards the tree instead of saving a branch, but I still need to check what it does. I could change whichSonHadMasterMove to throw or return a sentinel node, but every caller already indexes sons directly, and a guard at each call site keeps the behaviour local. Calling the lookup twice is a little wasteful but harmless.

The same unguarded pattern appears in every other AI decision handler: cult, bridge, terraform, vulcan, scroll, miracle, player-turn and city-bonus choices. All of them need the identical guard. One test should build a tree whose root has no son for the forced move and check that the move still executes and saveOneBranch is not called. A second test should confirm that the existing path still saves the branch when a matching son exists.